The create-role menu class reads poorly. Its fields are typed with fully qualified Unity names even though the namespaces are already imported. The country checks compare a cast integer against 0 instead of naming the "no country" value. I want the class cleaned up so it reads like normal Unity code and states its intent, with no change to behaviour.

The class already has using directives for UnityEngine and UnityEngine.UI. Despite that, it declares its base class and fields with names like UnityEngine.UI.InputField, UnityEngine.Material and UnityEngine.UI.Image[]. I can drop those prefixes and use the short names. I'll check that nothing else in scope defines Image, Text, Material, Sprite or RectTransform that could make the short names ambiguous. The DG.Tweening import probably doesn't clash, but I'll confirm. The Update check and the confirm-name check both cast SelectCountry to int and compare it with 0. Awake sets the field to CountryEnum.Null, so the intent is clearly "no country selected", and comparing against CountryEnum.Null says that directly.

This is only equivalent if CountryEnum.Null has the underlying value 0, so I'll verify that in the enum definition before relying on it. The (int)this.SelectCountry - 1 index into countrybtns stays as it is. It still assumes the real countries start at 1. I'm not changing serialized field names or types, so inspector references should still bind. A quick check that selecting no country still logs "请选择国籍", and that picking a country still moves backglitter onto the right button, covers the behaviour.